The report export code is cluttered with casts that do nothing. Calls that build cell styles pass integer literals through an explicit (int) conversion, as in GetStyle(false, true, (int)1), even though the literal is already an int. The same pattern shows up in other export code around column widths. The noise makes these style-heavy methods harder to read and review, and analyzers flag every occurrence. Clean these calls up so they read naturally, with no change to the styles, fonts or layout of the generated spreadsheets.

The report service builds its Excel output with NPOI. It creates cells and assigns styles from GetStyle. Two shapes of that helper are in use. One takes two booleans and an int, for example GetStyle(false, true, (int)1) in the key/value header switch and the event-table header row. The other takes five booleans and an int, for example GetStyle(false, true, true, true, false, 1) in the block that builds every style once up front. The three-argument calls wrap their last argument in (int), while the six-argument calls pass bare literals. So the file is inconsistent, and the casts do no work.

A C# integer literal like 1, 3 or 4 is already of type int, so (int)1 is an identity conversion. The compiler emits the same constant either way. The casts are pure noise, and the inconsistency with the neighbouring six-argument calls makes a reader stop and wonder whether the cast is picking a particular overload.

That concern is the one edge case worth checking before I remove them. If GetStyle had another three-argument overload whose last parameter is short, byte or an enum, a reader might think the cast is there to steer the call. But an int literal matches an int parameter exactly, and that beats any implicit constant conversion to a narrower type. So dropping the cast cannot move the call to another overload. An enum parameter would not accept a bare 1 anyway, so that would fail to compile rather than change silently. I should still glance at the GetStyle declarations to confirm the int-taking overload is what these calls reach today. I expect it is.

I am choosing plain literals over the alternatives the code hints at. One option is named constants for the style kinds 1, 3 and 4. Another is making all the six-argument calls cast too, for consistency. The constants would be a larger, semantic change. I don't know exactly what each number means to GetStyle, and a cleanup pass shouldn't invent meanings. Adding casts everywhere goes the wrong way. Bare literals match the style already used right next to these calls. The comment about building each style once, because every GetStyle call adds a style to the workbook, stays as it is. So does the number of GetStyle calls, so the workbook's style count does not change.

The same cleanup belongs in the view-model export, where SetColumnWidth receives (int)(25 * 102) and similar values. Each of those products is a constant expression of int operands, so it is already an int and the cast can go without changing any width. I'll keep the arithmetic form, 25 * 102 and so on, rather than folding it into a single number. The factors likely carry intent about the width unit, and the Chinese comment above describes setting the column widths. The places I touch are the key/value switch cases, the event-table header cells, the optional user column under GlobalCommon.isPro, and the cellStyle1, cellStyle3 and cellStyle4 declarations.

Nothing in the behaviour changes, so a test only has to show that the output is identical. A good check is to export a report and the view-model data sheet before and after. Then compare the header cells' alignment, the borders and fonts from the style kinds, and the column widths of the five columns. Building with the compiler's redundant-cast analysis on should also confirm these warnings are gone in the touched methods.